The spawn loop in EnemyManager repeats the "spawn now if there is no wait time, otherwise start a TimerSpawn" branching inline for every entry in the spawn info. That decision should live in one place, so every path that spawns enemies handles delays the same way and stays easy to maintain.

Right now the loop over SpawnInfo.m_EnemyCount checks each entry's m_WaitTime. If it equals exactly 0.0f, it calls CreateEnemy with m_x, m_y and the info. Otherwise it builds a TimerSpawn wrapping CreateEnemy, passing the wait time, true, -1, -1 and the info, and adds the timer to m_TimerList. That is logic tied to a single enemy, sitting inside a loop about iterating the spawn list. Any other spawn path would have to copy it.

I'll move the per-enemy decision into a helper that takes one enemy info and reduce the loop body to one call. The helper has to keep the exact 0.0f comparison, the same TimerSpawn arguments, and registration in m_TimerList, so timed spawns still tick and are cleaned up. Other places that build TimerSpawn inline probably deserve a look for reuse. A test should show that zero-wait entries appear immediately and that nonzero ones appear only after their delay, once each.